Today, linking one user account to another requires only the target's user id and tenant id. The target account never has to agree, so anyone signed in can attach any account. Linking should require consent: the target user issues a link token while signed in, and the link only succeeds with a valid token for that target.

Right now `LinkUserAsync(userId, tenantId)` calls `_identityLinkUserManager.LinkAsync` directly, pairing the current user with the given target. `LinkTokenAsync` takes an arbitrary user and tenant, so a caller can mint a token for someone else, and no token is ever checked. I want the token to be generated only for the caller, from `CurrentUser.Id` and `CurrentTenant.Id`, with just a purpose argument. `LinkUserAsync` should then take the token and its purpose, check them with `VerifyLinkTokenAsync` against the target's identity, and throw a `UserFriendlyException` if the check fails, before any link is made.

The existing test must change shape. It should sign in as the target, get a token, and assert that a second call gives a different token. Then it signs in as the source user. A token the source user generates for themselves must be rejected with `UserFriendlyException`. The target's token must succeed, twice in a row, and still leave a single link, as the current test expects. Any callers of the old signatures probably need updating too.